Grenade shrapnel needs to work: pieces should fly out from a detonation, hit level geometry, walls, ceilings, enemies and the boss, deal their damage, and disappear. Today the collision pass does not handle a piece being removed partway through its checks. After a removal it keeps checking the same list position, which now holds a different piece or nothing at all. That can skip or wrongly discard neighbouring pieces, apply damage more than once, or crash when the last piece is removed. Each piece should be removed at most once, its damage applied once, and every remaining piece checked exactly once per update.

The shrapnel collision pass walks the shrapnel list by index j, probably forward. For each piece it runs a series of loops over bbLevel, bbLevelBoss, bbWalls, bbWallsBoss, bbCeiling and bbCeilingBoss, and then does enemy and boss checks. Whenever an intersection is found it calls GetShrapnel.RemoveAt(j). Nothing stops execution there. The same inner loop goes on to the next k, the following loops run, and the enemy and boss blocks run as well, all still reading GetShrapnel[j].

Once a piece is removed, index j names the piece that came after it. That neighbour is then tested against the rest of the geometry and can be removed or credited with damage it never dealt. If the removed piece was last in the list, GetShrapnel[j] is out of range and the next access throws. On top of that, the outer increment moves past the piece that slid into slot j, so that piece goes unchecked for a frame. This has probably gone unnoticed because AddShrapnel has had an empty body. With shrapnel now added to the list on detonation, the list fills up and the fault will show.

The fix I want is that a removal ends all further work on that piece. A plain break only leaves the innermost k loop, and the enemy check sits inside further nesting. Using break would mean a "removed" flag tested after every one of the six geometry loops and inside the enemy and boss blocks. That is a lot of repeated guarding that is easy to get wrong the next time a check is added. Instead, every removal site becomes RemoveAt(j--) followed by a jump to a label at the very end of the outer loop body. The label is given an empty statement and a short comment. Decrementing j means the loop increment lands back on the same index, so the piece that shifted down is checked next. The jump skips every remaining check for the removed piece.

There are some edge cases to cover. Removing the only piece, or the last one, must not touch the list again. A piece that overlaps several geometry boxes at once must be removed only once. A piece that hits an enemy must apply Injure with its damage, playerNumber and weaponType once, read before the removal, and then stop. The boss hit divides damage by numberOfPlayers once and then stops. Every removal site in the method needs the same treatment, including the enemy and boss ones; a single site left as a bare RemoveAt(j) brings the bug back. I should also confirm that the outer loop really counts upward, because j-- is only correct for a forward loop.

A test should place one piece overlapping two level boxes and check that the list empties without an exception. It should place two adjacent pieces that both hit walls and check that both are removed in one pass. It should place a piece overlapping an enemy and check that the enemy is injured exactly once and the piece after it in the list is not removed by mistake.